Two classes in the platform SDK each carry their own copy of the code that turns the gathered field errors into a ConfigurationItemErrors result, returning nothing when there are none. These copies can drift apart. Both places should build the result the same way, from one shared definition.

In this class, a method locks eDict. If the dictionary is empty it returns null. Otherwise it copies every key/value pair into a new ConfigurationItemErrors. The paired class has handleApplyConfigurationItemsReturn, which holds the same loop almost word for word, but without the lock. I want that conversion to live in one place. I'm making it an internal static errorsOf on CPLLCSDKPlatform that takes the dictionary as a parameter. Being static means the other class can call it with its own eDict and no instance is needed. Being internal keeps it out of the public SDK surface.

The lock stays in the caller here, wrapped around the call, so this class guards the dictionary just as before. The other class still calls it with no lock, the same as it does today. Whether that call also needs guarding probably deserves a look, but that is a separate question. A test should check three things for both callers: an empty dictionary gives null, a filled one gives the same keys and messages, and the returned object is a copy, not the live dictionary.